The vector-layer classes can't be built straight from an opened OGR data source: there is no way to get a GisVerOp with every layer already read. The code also doesn't compile against the current GDAL/OGR and NetTopologySuite bindings. The geometry-type enums no longer convert implicitly, and GeoAPI interfaces are gone. It should build again, and wrapping a data source should load its layers in one step.

Right now Lays only gets filled through paths that expect gv and its list to be set up some other way. CreateLayer passes our own GisType straight to gv.ds.CreateLayer as if it were OGR's wkbGeometryType. With the newer bindings the two are separate enums, so that no longer compiles. Lay.Type and VerGe's type property have the reverse problem, and each needs an explicit cast to GisType. The cast assumes the numeric values match, which probably holds, but it still needs a check. I'm adding a Lays(GisVerOp) constructor that stores gv, creates the list and calls UpLayers(). GisVerOp(DataSource) can then build ls by itself. Lay gets an index constructor and ZDop a Feature constructor so the chain covers whole layers.

One ordering point matters. GisVerOp has to assign ds before it constructs Lays, because UpLayers reads from it. A test should open a data source that has several layers and check that ls.lays matches its layer count. It should also create a layer of each geometry type and confirm the type comes back unchanged.